On the month card activity panel, the price digits on both the left and right cards never show. Whatever price the card data holds, the digit sprites stay hidden, so players cannot see what a card costs. Each card should display its price.

The panel code sets up the left and right price digit sprites, Sprite_Left_cost_money_0 through 2 and Sprite_Right_cost_money_0 through 2, in the digit blocks earlier in this method. Later in the same block, after both digit blocks have run and before the state check on tempdata[index].state, it unconditionally calls SetActive(false) on all six sprites. A comment there says this happens whenever card id 2 is present. So whatever visibility the digit logic chose is always overwritten, and the prices vanish.

The fix is to delete that block of six SetActive(false) calls. Then the earlier digit logic decides which digits show. I prefer this to adding a condition around the block, because the earlier branches already choose visibility per digit and nothing here shows a case that needs a blanket hide. The activation-state code that follows does not depend on these calls. Those digit branches still need a look, to confirm they hide unused leading digits for short prices. A test should check that one-, two- and three-digit prices each show the right number of sprites on both cards when card id 2 is present.